The test harness console can only set the player's car moving straight ahead, so nothing that depends on sideways slip or on the wheels turning can be exercised. There is also no way to press a key or set an input axis. We want the speed command to take an optional angle off the heading. We also want key NAME and axis NAME VALUE commands, so skidding, engine sound and key-driven behaviour can be checked.

Today `Speed` sets the rigidbody velocity to the car's forward vector times kmh/3.6 and runs one frame. The wheel colliders are left untouched, so they are not marked grounded and report no rpm. Anything in VehicleControl that reads wheel grounding, wheel rpm or slip therefore sees a car that is not really driving. I'm adding an optional `degrees` parameter and rotating forward by a yaw of that many degrees about the car's own rotation, so positive means right. For every wheel from `PlayerWheels()` I set `grounded` and compute rpm from only the forward component, the speed times the cosine of the angle over the wheel circumference, times 60. A sideways slide then shows up as a mismatch between the velocity and the wheel roll, which is what skid logic likely keys on. I'm making this a default parameter rather than a separate method so existing callers keep working.

`Key` adds the name to `Input.keysDown` for exactly one frame and then removes it, which matches a key-down event. `Axis` writes to `Input.axes` and persists, because an axis is a held state. Both still need a check that the Input stub exposes those collections. The command parser has to accept `speed KMH [DEG]`, `key NAME` and `axis NAME VALUE`, and the help text has to list them. Tests should pin that 0 degrees matches the old behaviour, that 90 degrees gives near-zero rpm, and that a key does not stay down past one frame.